The built game has no Stratego AI component, so the computer opponent's logic has no object to run on. The analytics example also lacks its high-score keeper, so rounds are not timed. Both should be present whenever the game and that example scene are built.

GameBuilder creates the root game object and adds components to it one by one: EventManager, SoundEngine, ResourcePool, then CampaignModel. StrategoAPI is a MonoBehaviour that computes the AI's moves, but it is never added there. Anything that expects it to sit on the game object probably finds nothing. I'll add StrategoAPI next to the other service components, before CampaignModel, so it exists as early as its peers. Its move code reads GameModel.Instance.DifficultyLevel, so it is worth checking that GameModel is set up before the AI first runs.

BuildAnalyticsExample builds a camera, a falling ball, a floor and a paddle, and nothing else. The example's GA_ExampleHighScore has no object to live on. I'll give it its own root object named "HighScore" right after the camera, and update the summary to say the score keeper times each round. A test should load both the main game and the analytics example, then confirm that StrategoAPI is on the game object and that a HighScore object carries GA_ExampleHighScore.